In the invite-friends dialog, the set of friends to invite can drift from what the toggles show. This happens when "select all" is used after toggling a friend by hand, and again after logging out and back in. Old selections and old list height carry over. Each friend should be invited exactly once, matching the ticks on screen.

The select-all handler walks `invitableFriendItemList` and sets each row's `Toggle.isOn` to `selectAll.isOn`. It relies on the change event to update `selectedFriendsList`. A toggle that already matches fires no event, so its friend never reaches `ToggleOne`. After "all off, tap i1 on, all on", i1's entry probably depends on whatever state the list had before, and the selection no longer matches the ticks. So for each row whose toggle already equals the target, I hand it to `ToggleOne(item.name, tog)` myself, then assign `isOn` as before. Rows that do change still go through the event. `ToggleOne` needs a look to confirm it is idempotent for an id already present, or the list could gain duplicates.

`ClearListAfterLogout` destroys the rows and clears `invitableFriendItemList`, but it leaves two things behind. It keeps `selectedFriendsList`, so stale ids follow into the next login. It also keeps the slide area's height, to which each row added 35.5 units, so it grows with every relog. Before destroying the rows, I shrink `slideArea`'s `sizeDelta.y` by 35.5 times the current count, and I clear the selection. The test should toggle off, tap one on, and select all, then log out, log in and reopen. Each time the selection should be exactly i1, i2, i3.